The shared holder for popup prefabs only references a few popups (exceptional craft, daily gems, player level-up). Other popups, such as alerts, the offer wall, trade confirmation, PvP season rewards, honor changes, PvP fight results and CvC domination results, need a common place to be found so any screen can open them.

Today this class in the Bellanor namespace exposes just three public popup references, for exceptional craft, daily gems and player level-up. Code that needs to open an alert, for example the shop-level popup in ViewDetail, which keeps an AlertPopupControl, or a trade confirmation, or the new PvPResultPopupControl, has no shared reference to clone from. Each view could serialize its own copy of every prefab. That duplicates inspector wiring, and copies drift apart. So I add one public field per popup type to this holder. I keep the existing mixed naming style rather than renaming the fields that are already there. The season rewards need two distinct fields, one for the rewards control and one for the reward popup, because they are different types.

The fields are plain serialized references. They are null until someone assigns them in the inspector on the asset that carries this component, so that wiring has to happen too. Callers probably should not assume the fields are set. The TradeConfirmation onExit subscriber elsewhere now takes no argument, so any handler hooked to it must match that signature. A test should check that every new reference is assigned on the prefab and that each popup can be cloned from it.